The CSTA event binding classes disagree on which XML namespace they encode and decode in. DigitsDialedEvent_ELEM spells out the ECMA-323 ed3 URI by hand in its type name and in every child element name. QueuedEvent_ELEM uses a different URI, and EstablishedEvent_ELEM borrows another event's constant. As a result, a DigitsDialedEvent written or read next to other events may not match on namespace, and fixing the URI means editing many scattered strings. All event types should take their namespace from one shared place so they stay consistent. Unused runtime imports should go as well.

DigitsDialedEvent_ELEM builds its XSD_TYPE from a literal ECMA-323 ed3 URI paired with "DigitsDialedEvent". It builds all seventeen particleInfo entries, indices 0 through 16 running from MonitorCrossRefID to extensions, from the same literal repeated each time. The decoder matches child elements against those qualified names by index. So the namespace in those eighteen strings decides whether an incoming element is recognised at all.

The root problem is that there is no single source for the namespace. The sibling event classes show three conventions. QueuedEvent_ELEM writes out a csta.info 3.1 URI. DeliveredEvent writes the ECMA URI inline. EstablishedEvent_ELEM refers to _agent_busy_event.NS_URI. Any one of these can drift from the others without the compiler noticing. A single wrong character in one particleInfo entry would quietly make that child element undecodable.

I will replace every literal in this class with _accept_call.NS_URI. I am also moving the other event classes onto that same constant. One option is to give each class its own private namespace constant. That would still leave a separate copy per class, which is the very duplication I want gone. Another option is to keep pointing at _agent_busy_event.NS_URI, as EstablishedEvent_ELEM does now. That would leave mixed sources for no clear reason. One shared constant that every event type references makes the namespace a single decision. The local names, their order and their count stay exactly as they are. That ordering matters because decodeContent addresses particles by position. The capitalised "MonitorCrossRefID" at index 0 differs from the lowercase spelling the sibling classes use. That is a separate question that still needs a look, and I am not changing it here.

This change can alter behaviour, not just tidy the code. QueuedEvent_ELEM previously used a different URI than DigitsDialedEvent_ELEM. After the change, at least one of them binds to a new namespace. I need to confirm the actual value of _accept_call.NS_URI and check that it is the namespace the peer really sends. If it differs from the ECMA ed3 URI, documents this class used to accept would stop matching. The XSD_TYPE for derived types is noted as something subclasses may modify. Any subclass that builds on the old literal should be checked too.

I am also dropping the unused using for com.garlabex.asn1j.runtime. I believe nothing in this class needs it, but a compile will confirm that. If some type does resolve through it, the build will say so. Another file is trimming similar unused ASN.1 imports, so this keeps them in line. The rest of the generated event classes that still carry literals or other modules' constants also need the same treatment. A search for the old URIs across the project should show what remains.

A test should round-trip a DigitsDialedEvent through encode and decode and check that each populated child survives. It should assert that the emitted element and child names carry the shared namespace URI. A second test should decode a document that mixes DigitsDialedEvent with another converted event, such as QueuedEvent or EstablishedEvent. It should check that both decode under the same namespace. That pins down the consistency the change is meant to give.